Pressing Escape on the level selection page does not go back to the title the way it does from the theme, store and settings pages. It calls Play() and leaves the menu on level selection. Escape there should return to the title (the Main state), matching the other pages.

In MenuHandler.Update, Escape on ThemePage, StorePage and the settings page goes back to the title, and on Main it does nothing. On levelSelectionPage it calls Play() instead. The current test pins that down: it loads the MenuScene, clicks ThemeSelected with 1 and presses Escape. It then expects sv_themeSelected to be "City" and Menu.stateMenu to stay levelSelectionPage. That is the "stays there" behaviour. I am routing that branch through GameTitle(), as the other pages already do, rather than adding a separate back path, and I am updating the comment above the Escape handling to match.

The test gets a new name and now expects ("Snow", MenuState.Main). The first half, where Escape on the title does nothing, stays as it is. Related work in the same change makes the OnDisable handlers in MenuHandler, LevelSelectionManager and TruckSelectionManager clear their static reference only when it points to the instance being disabled. It also changes the Goods tween in MenuTruckCollide to call Down when it completes, where it used to call Up.